The routines that write and read the protected file format still use literal header offsets in a few places: the checksum field is addressed as 140 in three spots, and the password field's scan range starts at 170. Other header fields, such as the magic number and version, already go through named offsets. These stray literals make the header layout harder to follow and could silently drift if the layout is ever adjusted. All references to these two fields should use the same named offsets. File contents must not change.

The writing path stores a 16-bit value into the header at the literal index 140. The reading path reads it back from 140 twice, once before decoding and once in the later comparison. A loop then walks backwards over 32 bytes of the header, from 170 + 31 down to 170. Nearby code already uses named offsets like magic_inx and version_inx. So the problem is inconsistency: the same fields are hard-coded here and probably named elsewhere in the class, and changing one without the others would break round-tripping.

I'll replace each 140 with pass1_crc_inx and the two 170s in the loop bounds with password_inx. These names probably already exist in the class alongside the other index fields. I still need to check that they are declared and hold exactly 140 and 170, because any other value would change the on-disk format. I'm keeping the 142 offsets and the 114 length as they are. They mark a header span as well as the 16-bit field at its start, and renaming them belongs in a separate change, so this one stays easy to review.

The loop must keep its exact shape: start at password_inx + 31, stop when i falls below password_inx, and step downward, so it still covers the same 32 bytes. A test should write a file, read it back, and check that the read succeeds with the header bytes unchanged. A second test should read a file produced before this change and confirm it still loads, which shows the offsets are truly unchanged.